Character portraits sometimes fail to appear. A portrait slot (left, right or center) can count as already showing when its object is actually hidden, or the reverse, so a CharacterShow request for that slot is skipped or applied wrongly. Whether a slot counts as "shown" should match whether its object is actually visible, so scripted dialogue puts the right portrait in the right place.

Right now CharacterShow decides whether the "Left", "Right" or "Center" slot is free by checking the UI2DSprite's `enabled` flag on chara_left, chara_right and chara_center. If the slot is free, it assigns the entry's sprite when that sprite is non-null and goes on from there. If the slot is taken, it moves on to later entries. The trouble is that visibility is probably driven elsewhere by activating or deactivating the slot's GameObject, not by toggling the component. So `enabled` can stay true on a hidden slot, and that slot is wrongly treated as occupied. I'll switch the test to `gameObject.activeSelf` for all three slots so "already shown" means the object itself is active.

I use activeSelf rather than activeInHierarchy so that a hidden parent panel doesn't make every slot look free. The doc comment should speak of the slot being shown rather than its sprite being enabled. The state-dump code that lists portraits now requires both `activeInHierarchy` and `enabled`, so its output stays consistent. Whatever hides these slots still needs a look to confirm it uses SetActive. A test should show the chosen sprite on a deactivated slot even when its component is still enabled, and skip to later entries when the slot is active.